The level-up reward panel names every reward collection just `list`, in its page logic, its right-button handler, its check for whether everything is claimed, and the helper that slices one page. In that helper it sits next to `rList`, so it is easy to mix up which is the full set of reward rows and which is the page being built. I want these collections named for what they hold, matching the same cleanup in the other reward and config screens, with no change to paging, button visibility or which page opens first.

This component reads the level-reward table through `DBManager.GetDBLevelReward().TryGetList` in three places: the bind step that decides whether `_rightBtn` shows, `_RightBtnOnClick`, and `_SetCurrGroup`. Each keeps the result in a local called `list`. Two private helpers, `_IsGotAll` and `_TryGetList`, take that collection as a parameter, also called `list`. The paging rule is the same everywhere. Pages hold 3 rows, the last page index is `(Count - 1) / 3`, and `_SetCurrGroup` puts the view on the page of the first unclaimed level, or on the last page once every level is claimed, or on page 0 when the table is empty.

Nothing is broken. The trouble is readability. `list` says nothing about its contents, and in `_TryGetList(list, group, ref rList)` the two names differ by one letter while playing opposite roles: one is the source rows, the other is the page being filled. Anyone working through the `start - 1` to `end` indexing has to keep that straight in their head. The other reward screens are getting the same treatment (`featRewards`, `packageConfs`, `rowKeys`), so I'll use `levelRewards` here for consistency.

I'm keeping this to a rename. The code invites bigger changes. The same fetch-and-bound pattern appears in three methods and could become one helper. `_TryGetList` returns true on every path, as its own doc comment admits. The `(Count - 1) / 3` arithmetic is repeated. But folding any of that in would turn a review that should be pure name-matching into one that has to reason about behavior. I'll leave those for a separate change. The comments about the last page and about `rList` staying unchanged when a page starts beyond the list stay as they are, since the logic they describe stays as it is.

Renaming a parameter of a private method is only safe if no caller uses a named argument such as `list:`. I expect the calls are positional, but I still need to check the call sites of `_IsGotAll` and `_TryGetList`. I also need to make sure `levelRewards` doesn't clash with a field or another local in the same scope, which C# would reject or which could silently change meaning. Every use has to be replaced, including the `.Count` bounds, the `[i].Level` lookups and the `data = ...[i]` in the slice loop. Otherwise the build fails because `list` is no longer declared. The Chinese comments on the index base and the all-claimed branch stay as they are.

Beyond this component, the same rename goes through the feat-reward window, the limited package box, the consume reward rows, the card degree data and the sweep window. Each of those edits should be just as mechanical. One small oddity there: a debug log string in the feat-reward window still prints the text "list[idx]", which is harmless but now reads a little stale.

A test, or a manual check, should confirm that nothing moved. With 7 rewards, the right button should show on pages 0 and 1 and not on page 2, and clicking right should stop advancing at page 2. Opening the panel should land on the page of the first unclaimed level. It should land on the last page when everything is claimed and on page 0 when the table is empty. Each page should list the same rows as before. If the project compiles cleanly and those checks hold, the rename is done.